Duplicating a solution cell gives a container that is not tied to the system it came from. A setup cell duplicate has the same fault. The duplicate should belong to the same system as the source cell, the way the schematic builds a new cell. Otherwise the copy is orphaned from its system.

At present ExecuteCommand calls CreateSolutionContainerInvoker.InvokeAndWait with null as the third argument. That slot probably carries the owning system's data reference, so the new container is created with no link back to a system. The summary comment says the duplicate should be a new solution cell of the same system, made the way the schematic makes one, and passing null does not do that. The fix is to work out the system from the source Container with Schematic.SystemOf(context.Project, Container) and pass its GetDataReference() in that slot. This uses the same lookup the schematic does rather than building a separate path. The setup-container duplicate has the same null and needs the same change.

One edge case needs a look: a source container that belongs to no system. Whether SystemOf returns null there, and whether GetDataReference would then throw, is not clear. I would confirm that before relying on it. A test should duplicate a solution cell and check that SystemOf on the created container returns the source's system. A second test should do the same for a setup cell.